Decrypting in EasyFileEncryptor can crash the whole app. An empty password, or one much longer than the built-in key, makes the key merge fail. A wrong password or a damaged file makes decryption throw, and cancelling the file picker carries on with no file. The decrypt window should handle these cases: it should tell the user when decryption fails and should never crash.

Right now MergeKey builds the key as the password plus Globals.Key.Substring(s.Length - 1). That is off by one: it keeps one character too many from the stored key, so the merged key is one longer than Globals.Key. An empty password gives a start index of -1, which throws. A password longer than the key by more than one also throws. Taking the tail from Math.Min(s.Length, Globals.Key.Length) fixes all of these. A short password keeps the original key length. A long one just becomes the key.

The file dialog's result is ignored, so Cancel still writes an empty FileName into Globals.FilePath. I'll return unless the dialog reports OK. Functions.Decrypt probably throws on a bad key or a corrupt .efe file. I'll catch that, show "Error: wrong password or corrupted file!" and exit the way the success path already does. The encryptor window has the same MergeKey and dialog code and needs the same fixes, plus its own catch around Encrypt.

Tests should cover an empty password, passwords shorter than, equal to and longer than the key, a cancelled dialog, and a wrong password, which should show the message rather than an unhandled exception.